When the start menu's sign-in fails, for example with no network, the player gets no network error. The load screen can stay up. Pressing the net button again does nothing, because services count as initialised even though nobody is signed in. A failed sign-in should show the network error, hide the load screen, and allow a retry from either the net button or the reload button.

Today `Authenticate` in StartMenuUI skips sign-in once `UnityServices.State` is Initialized. If initialisation succeeds but `SignInAnonymouslyAsync` fails, a second press of NetBtn only hides the load screen, and the player stays signed out. The catch blocks only handle `LobbyServiceException`, so a sign-in failure of another type probably never reaches `ErrorNet`. `ReAuthenticate` has no try at all, so a failure there leaves `LoadScreen` showing. My plan is to retry when `!AuthenticationService.Instance.IsSignedIn` as well. I also want to widen the catches to `Exception` and wrap `ReAuthenticate` so it shows `ErrorNet` and hides `LoadScreen`. LobbyTest's guard has the same flaw and gets the same fix.

The test turns on `UnityServices.Offline` to force the failure. It types a name and clicks NetBtn, then checks that ErrorNet shows and LoadScreen is gone. It goes back online and clicks NetBtn again, expecting a Player. It goes offline once more and clicks ReloadBtn, expecting LoadScreen hidden and `Player` null, since the old player has been signed out.